The reader and the writer of our parallel zip format each keep their own private copy of the two-byte deflate terminator. The reader relies on it to close off each independently compressed chunk before inflating it. If the two copies ever drift apart, chunks written by one side stop inflating on the other. There should be one shared definition that both sides use.

Today `ParallelZipReader` declares its own static `FinalBlock` array, holding 0x03 and 0x00. `InflateChunkAsync` rents a buffer sized to `chunk.CompressedLength` plus that array's length. It reads the compressed bytes into the buffer, copies the terminator in right after them, and wraps exactly that span in a `MemoryStream` for `DeflateStream`. `ParallelZipWriter` has an identical private array. The two only agree because someone typed the same bytes twice. Those bytes are what make a raw, unterminated chunk decodable, so the reader should take them from the writer that defines the format.

I'll make the writer's field `internal` and delete the reader's copy. In the reader, all three uses switch to `ParallelZipWriter.FinalBlock`: the rent size, the copy, and the stream length. I'm not moving the constant into a new shared type; the writer owns the layout, so it's the natural home. One risk with a shared mutable `static readonly byte[]` is that any caller can write into it. Both classes only read from it here, which is fine. A `ReadOnlySpan<byte>` property would be tighter, but it would force more edits to the call sites. A test should pin a writer-to-reader round trip over several chunks, so that every chunk still inflates to exactly `chunk.Length` bytes.